Saves and loads are unreliable in a few ways. Starting over after clearing save data can carry old VIP and floor-timer entries into the next save. A save file that exists but cannot be read is still reported as loaded. A save with no reward-NPC purchase list can break later code that expects the list. Clearing and reloading the skin and fame tables doubles their entries. Clear, load and reload should each give clean, complete data.

Right now SaveData.Clear resets POP, Advisors, Floors and BuyBoostShopInfoID, but it leaves Vips and FloorsRemainTime alone. Its own comment admits that Save only overwrites keys, so a key that is no longer present keeps its old value. A cleared game can therefore save stale VIP and floor timer data. I'll clear both collections there and keep the note that LastLoginTicks and LoginCount survive. In SaveGameData.Load, an IOException is logged and execution falls through to the null-fixups and return true. A caller then thinks the load worked while data still holds whatever it had before. Returning false from the catch is the smallest correct change, and the finally block still runs. The doc comment needs rewording to match.

The null-fixup section also says BuyRewardNPCID is not covered, so an older or partial file leaves it null. I'll add the same empty-list default the other collections get. A test should write a save with that list set to null, continue the game, pause so it saves again, and check that no exception occurs and that Load returns the new POP. The table classes have the same kind of problem. IdolShapeInfoTable's SortedData and DefaultShape, and FameGradeInfoTable's SortedDatas, are built by Load but never emptied by Clear, so a second Load appends duplicates. Clear should empty them. A test should check that a group's skin count is the same after clear and reload. Other IInfoTable classes probably need the same check.